The example's Build for the LD object sets up the language model builder itself, even though the library already makes the model through the registered builder. The example should leave that to the library, so it shows the intended usage and does not repeat the library's work.

Build in the example takes the implementation object from the LadderEditor and fills a LanguageModelServiceParams. Today it sets Builder by calling LadderServices.LanguageModelBuilderFactory.CreateLanguageModelBuilder(), and also sets OwnerObjectName and Locus. The doc comment says the model is made through the registered builder. That suggests the service probably resolves the builder itself when none is passed, which would make the explicit factory call redundant. It also teaches readers to wire up something the library handles. I still need to check that the service really falls back to the registered builder when Builder is unset, so that leaving it out does not end in a null builder.

The fix is to drop the Builder assignment and keep OwnerObjectName and Locus as they are. Another option would be to keep the call and only explain it in a comment, but that keeps the redundancy the example should not model. I am rewording the summary comment so it says the library makes the model through the registered builder. A test should build an LD object with this Build and check that the compiler errors still land in the message storage, under the object's Locus.